The satellite terminal code carries several naming slips that make it harder to read and search. Among them are the misspelling "lattitude", terse locals such as d and dm in the degree conversion, and region headers that still say ISatelliteController. This is a tidy-up to fix the spelling and make names say what they mean, with no change in behaviour.

In the Iridium controller, the coordinate conversion parses the degrees text into d and the minutes into dm. It then returns Math.Abs(d) + dm / 60, negated when the text starts with "-". The names hide which part is which, so I'm renaming them to wholeDegrees and minutes. The arithmetic and the sign handling stay exactly as they are, so "-05" with "30.000" still gives -5.5. A comment in the read loop spells it "lattitude", and the region header says ISatelliteController even though the surrounding code is about terminal controllers. I'm updating the header to ITerminalController.

The same cleanup runs across sibling files. The RAS controller and the terminal base class have the same region header. The base's OnPositioning parameter and its doc comment use "lattitude". The RAS error handler uses a needless @error verbatim identifier. Coordinate has DecimalDegreestoDegreesMinutesSeconds, which gets a capital T. It also has a roundabout Char.TryParse("0") to get a zero pad character, which becomes the '0' literal. Since all of these are renames of a parameter, locals or a private method, callers shouldn't break. Existing conversion and formatting tests should pass unchanged, and one covering the negative-zero degrees case is worth keeping.